In this user control, the backing fields for the GenresList and PriceList properties have cryptic names, "air" and "ais". They tell a reader nothing about what they hold, and they make the property code harder to follow. Rename them to match the properties they back, with no change in behaviour, as part of a wider readability cleanup.

The GenresList property stores its value in a field called air, and PriceList stores its value in ais. Why they have those names is unclear, and nothing links them to their properties except the getters and setters. Each setter returns early when Equals reports that the new value matches the stored one. Otherwise it assigns the value and raises OnPropertyChanged with the property name. I want the fields named genresList and priceList, the camel-case forms of their properties. That is the plain convention, and it fits the local renames going on in the other user controls.

This is a rename only. The equality check, the initial empty ObservableCollection<string> for priceList, and the notification strings all stay as they are. The doc comments already describe how the collections line up with ListUtils.GenresList and ListUtils.PriceList, so they need no edit. The fields are private, but other members of this class may still use air or ais directly, so I need to search the whole class and update every reference. A build should catch anything I miss.